The Staff web pages build with a pile of compiler warnings. There are unused private fields, locals that are assigned but never read, and catch clauses that name an exception variable and never use it. This noise hides real warnings. Clean it up without changing how any page behaves.

In this page, My_ID, Chosen_Viewer_Email and Chosen_Request_Info are private fields. Select_Request writes the last two from Viewer_Email.SelectedValue and Info.SelectedValue but never reads them again, and the first is not used here either. There is also a catch (Exception e) where e is never touched. Each of these produces a warning. I am dropping the fields and the two assignments, and turning the catch into catch (Exception). I am not adding logging. Reading SelectedValue has no side effect, so removing those reads changes nothing. Request_ID stays because it is still used.

The same cleanup applies to the sibling pages. That covers dead info string builders, an unused TableCell, the unused original_content, and a redundant ternary on AorR. It also covers a duplicate connection-string assignment in Delete_Comment, extra parentheses in Convert.ToInt32, and unused exception variables. A test should confirm that each page still shows the same alerts and redirects, and that the build has fewer warnings.